The coroutines behind the character reaction animations have unclear names, `__TriggerPositiveAnimation` and `__TriggerNegativeAnimation`. Their parameter is called `randomRoll`, but the value passed in is a sequential index that wraps around, not a random roll. This misleads anyone reading or extending the class, and the underscore style clashes with normal C# naming. The coroutines should get plain, descriptive names and an accurately named parameter. Behaviour must not change. The same cleanup is wanted for similar underscore-named coroutines elsewhere in the project.

Today `TriggerPositiveAnimation` starts a coroutine with the current `positiveIndex`, then increments the index and wraps it back to 0 once it passes the end of the array. The negative path works the same way with `negativeIndex`. Each coroutine sets the animator trigger, waits the entry's delay, and then plays the entry's audio clip. The parameter name `randomRoll` is simply wrong, because nothing here is random. The double-underscore prefix also makes the coroutines look like private helpers even though they are public virtual. I'll rename them to `PlayPositiveAnimation` and `PlayNegativeAnimation` and call the parameter `index`. That matches the doc comment, which already says the coroutine takes the index when started.

I'll rename instead of folding the coroutine body into the trigger methods. The separate coroutine is what captures the index at start time, so a later change to the counter can't affect a reaction still waiting on its delay. That behaviour stays as it is. Because both methods are public virtual, any subclass overriding the old names, or any caller starting them directly, would break or silently stop overriding. I still need to check for overrides before renaming. A string-based StartCoroutine call would also miss the rename, so that needs a look too.

Other coroutines follow the same cleanup: the sheet loader's download coroutine and the two `SceneChangerDelayed` helpers, which become `LoadSceneAfterDelay`. I'll also fix the `hitShowing` typo to `hintShowing` in the cannon ball controller. A test should confirm that successive triggers still cycle through the entries in order and wrap to the first one. It should also check that each coroutine plays the audio of the index it was started with.